Saving a new order from this form is permission-checked against generic insert rights: Inserting, InsertingTolid and Inserting2. Admins cannot grant or deny issuing purchase, production and sales orders as separate permissions. Each order kind should be gated by its own order-issuing right.

Right now the CheckRole call picks the form type from CurrentFaktorType. That is ForushIn for SefareshKharid, SefareshatTolid for SefareshTolid, and ForushOut otherwise. It pairs that with Inserting, InsertingTolid or Inserting2 as the role. Those names say nothing about issuing an order, and the same roles probably govern plain data entry elsewhere. I'll keep the form-type mapping and the CodeFaktorType and FK_tbl_StateDataFormClass arguments as they are. I'll only swap the roles to SodorSefareshKharid, SodorSefareshTolid and SodorSefareshForush, following the same three-way branching. Adding new checks alongside the old ones would just double the rules admins have to keep in sync.

This is part of a broader role renaming. Other forms move to SodorFaktor, View, Print and ChangeFormType. The StateDataFormRole enum, and probably the stored role assignments, still need a look so these members exist and existing grants carry over. A test should confirm that each order kind reaches CheckRole with its matching role, and that the fallback branch yields SodorSefareshForush.